The scene behaviour tests build their subjects by hand in the bare Splash scene: a snowboard with its own friction and steering, a tween fragment with a made-up target, and a crate given QuickStart. The class claims to test behaviours "attached to objects as a scene holds it", but no scene holds these, so the tests prove nothing about the game as played. The Arena should carry a tweening fragment, a crate exploded at start through a scene exploder, and, in race mode only, a gliding snowboard. The tests should check them there, with real settings and real input.

Today each of these tests starts Splash and builds its subject with B.Obj. The snowboard theory sets localFrict and forwardForce itself and checks velocity after one fixed step. The steering test sets steerX to 0.6 and then pushes raw Input state around: mouse position, the Mouse1 key, single-frame runs. The tween test makes a target at (10,0,0) with LerpTime 1. The QuickStart test adds the component to a loose crate and counts fragments. So most numbers these tests assert are ones the test chose. None of them shows how the behaviour is set up in a scene a player actually loads.

The fix is to place the objects in the Arena, west of the red base and off the race track. The tests then load the Arena through MatchTests.LoadArena and find the objects by name. The snowboard is a special case. Its Update frees the cursor every frame, and that would take a soldier's locked aim. So it belongs only in race mode, where players stay in their cars. That means the snowboard tests must select race mode with Scenes.ArenaModeArg("race") before loading. A selected mode would leak into later tests, so I make the class disposable and reset the mode argument to empty in Dispose. xUnit calls Dispose after every test, which is the hook I want. Resetting in a constructor would also work, but it would leave the last test's mode behind for any class that runs next.

A small Snowboard() helper keeps the two snowboard tests honest about their starting state. It loads the race Arena and centres the mouse. Then it resets the board's rotation to identity and its velocity to (2,0,4), because loading may already have moved it. The scene's board uses localFrict (0.9, 0.9, 0.98) and forwardForce 1. After one fixed step, x should be 2×0.9 and z should be 4×0.98 + 1×0.02. With only one configuration in the scene, the theory becomes a single fact.

For steering, I drive input through Do with mouse commands instead of setting Input directly. "mouse 1080 540" puts the cursor 120 pixels right of the centre I expect, so the yaw should be 120 × FrameDelta × 0.05, the scene's steerY. Dragging with mouse1 held should lock the cursor. The roll then follows steerZ (30) and the pitch follows steerX (20), using the same 5 and 2 factors the old assertions used. Those larger products need a looser precision, so I drop to two decimals. Moving back to the centre without the button should unlock the cursor again.

The tween fragment goes from (-60,1,-120) to a target at (-60,1,-130) with LerpTime 10. After three seconds, x and y should be exactly the same, and z should lie strictly between -120 and -130. Then it must reach the target within 20 seconds and stay there a second later. For QuickStart, the Arena has a crate at (-50,1,-150) and one Exploder with Force 10. After load, the crate is inactive, exactly one Exploder exists, and there are five Fragments. I rename that test to say the crate is blown up through the scene's exploder.

Two things still need a look. Do's mouse coordinates assume a screen centred at 960,540, which I should confirm against the harness screen size. I also need to check that the new west-side objects do not disturb any existing Arena test that counts scene objects.